When saving parameters in the calibration dialog fails partway, for example because a text box holds a value that cannot be converted, nothing is shown. The dialog just stays open, the settings are not saved, and the user has no idea why. A failed save should show a clear "failed to save" message in the current language.

In this file, both save handlers wrap their validation checks, the text-to-number conversions and the call to SaveParam in one try block. The catch (Exception) blocks are empty, so any exception is swallowed without a word. A comment even notes this. The handler at around line 1016 does the conversions, such as Convert.ToSingle on the slope text boxes, before SaveParam. A value that cannot be converted therefore silently aborts the save. No "saved" message appears, and no error either.

Rather than adding per-field try/parse checks, I'll have each catch show a failure message. It picks Chinese or English based on ShrLanguage, the same way the success message does, so the handler's style stays consistent. I'll update the comment to match, and the other settings dialog gets the same treatment. The tests should type a value that fails conversion (a test uses "32768.5" in TxtAGain1Volt0Posi), then check that "Failed to save the parameters!" appears in the message list and that the ini file still does not exist.